Several helpers in the GameUtils class are hard to read because their local names say the wrong thing. In both time formatters, a variable called `hour` holds minutes and `minute2` holds hours. In the day/hour/minute formatter, `day` holds hours and `hour2` holds days. Other names such as `str`, `flag`, `ts3` and `info` say nothing about what they hold. Anyone maintaining these helpers can easily misread them and break them. I want names that describe their contents, with every formatted string and return value exactly as it is today.

The two time formatters work, but their names describe the wrong quantities. In the colon-separated formatter, `minute` holds `time / 60`, which is the total number of minutes. `hour` then holds `minute % 60`, the minutes within the hour, and `minute2` holds `minute / 60`, the hours. The output is still hours, then minutes, then seconds, but only because the wrong names happen to be used in the right places. The day/hour/minute formatter repeats this one level further: `day` holds `minute2 % 24`, the hours within the day, and `hour2` holds the whole days. The Chinese comments in the day/hour/minute formatter repeat the names, so they disagree with the contents as well.

The cause is a naming drift and not wrong arithmetic, so I keep every division and modulo exactly as it is. I only change what each result is called. Where the code uses a running total, I name it for that: `totalMinutes`, and in the second formatter `totalHours`. Where it takes a remainder, I use the plain unit name: `minute`, `hour`, `day`. This keeps the two formatters parallel, so a reader can see that one stops at hours and the other carries on to days.

I could also restructure the formatters, for example with `TimeSpan` or a format string. That would risk small changes in the output, such as padding or the hour count wrapping at 24, which callers may depend on. So I limit this to renames. The branch conditions keep their meaning. The first branch tests the day count, which was `hour2` and becomes `day`. The second tests the hour total, which was `minute2` and becomes `totalHours`, not the wrapped `hour`. If I used `hour` there, any exact multiple of 24 hours with no days would misbehave, but the day branch already catches that case. Even so, testing the total is the faithful translation.

The other renames follow the same idea. `StrCheck` takes `text` instead of `str` and returns `clean` instead of `flag`, because true means no banned word was found. `ConvertStr` also takes `text`. The remaining-time helper calls its difference `remaining` instead of `ts3`. The capture routine calls its encoded string `base64` instead of `info`. In the texture scaling loop, I drop the second `(float)` cast on the width and height. Casting `j` or `i` already makes the division floating point, so the result is the same. I am not changing the repeated `EncodeToPNG` calls or any other behaviour in the capture routine.

All of these names are locals or parameters, so callers are unaffected. The public method signatures keep their types and method names. C# callers pass the arguments by position, so renaming `str` to `text` only matters to a caller that uses a named argument. I still need to search the project for `str:` calls to these two methods before settling on the rename.

A test should lock down the outputs before and after the change. For the colon formatter, check a value under a minute, one with minutes but no hours, and one with hours, minutes and seconds, all with zero padding on each field. For the day formatter, cover each of the three branches and the boundary where the hour total is non-zero but the days are zero. For `StrCheck`, check one input containing a listed word and one containing none. For the expiry helper, check that a past deadline still returns the expired text.